The Pritenex auth service factory is declared under a namespace spelled "APIDataSources.PriteNex", while most Pritenex code uses "ApiDataSources.Pritenex". Because of the mixed casing, callers have to import both spellings. All Pritenex code, including its Models, should live under the one consistent "ApiDataSources.Pritenex" namespace.

At the moment PritenexAuthServiceFactory sits in QuasaRia.Core.Data.Connections.DataSources.APIDataSources.PriteNex. It imports the Models namespace with that same casing, and it also imports ApiDataSources.Pritenex and its Errors sub-namespace. C# namespaces are case-sensitive, so these are separate namespaces, and any consumer that needs both halves has to carry two using directives that look almost the same. The fix is to rename the factory's namespace and its Models import to the ApiDataSources.Pritenex spelling. I could instead move everything to the upper-case form. That would be worse, because the main data source, Errors and ResultParsers already use the lower-case form, so aligning on it touches fewer files.

This only works if every declaration moves in the same step. The Models files have to move, and so do ApiPasswordService and the Gateway namespace under APIDataSources, along with every using that points at the old names. After the move, some files may end up with duplicate using directives, which is legal but should probably be cleaned up. The test here is a clean build with no old spellings left anywhere.